The error-logging and related helper types now live in a shared contracts namespace, and the browser page view model's back navigation now takes an argument. This redirect rule, and the many other files that use these helpers, no longer build against the new layout. They need to compile again, with the same behaviour as before.

This redirect rule imports QuaveRa.App.Common.Helpers.ErrorLogging. Its ExecuteAsync calls viewModel.NavigateBackAsync() with no arguments and then resets the member account details caches with ResetMemberAccountDetailsCachesAsync(true). The helpers it relied on have moved to QuaveRa.App.Common.Contracts.Helpers, so the old using no longer resolves. Separately, NavigateBackAsync on IBrowserPageViewModel now takes a parameter, so the parameterless call fails to compile. I swap the import for the new namespace. I pass null explicitly, which I take to mean "no navigation parameters", so the back navigation stays as it is now. I keep the await ordering so caches reset after navigating back.

The same new import is needed across the other redirect rules, services, view models and cached clients. A few of them also need extra contracts namespaces such as DataTransfer, Caching, Providers and Models. I still need to check how NavigateBackAsync treats null. A test should confirm that ExecuteAsync navigates back with a null argument and then calls ResetMemberAccountDetailsCachesAsync(true).